When a project is exported to the pipe-separated "people responsible" text and read back in, planned and manual hours are read or written wrongly on machines whose locale uses a comma as the decimal separator. For example, 1.5 hours can come back as 15, or the import can fail. The round trip needs to give the same hours on every machine, whatever the regional settings, so that projects can be shared between users in different locales.

On export, each assignment becomes a "Text20|Name|planned|manual" entry. The two doubles, BaselineWork/60 and either Number20 or ActualWork/60, are passed to string.Join as objects. They are therefore formatted with the current culture and can contain a comma. On import, the entry is split on "|" and parts[2] and parts[3] go through Convert.ToDouble, which also uses the current culture. Exporting and importing on the same machine works. It breaks when the locales differ, or when the text was produced somewhere that always writes "." as the decimal point. A comma-culture parser treats "." as a group separator, so "1.5" becomes 15. The fix is to pin both directions to CultureInfo.InvariantCulture: call ToString(InvariantCulture) on the two numbers at export and pass InvariantCulture to Convert.ToDouble at import. I considered switching the thread culture, but that would affect every other piece of formatting in the process. Fixing only one side would leave same-machine round trips broken on comma locales.

I also pull planned and manual into locals so each is parsed once. The same values then feed BaselineWork, Work, Number20 and ActualWork, and the UseNo20 / t.Active branching stays as it is. Text that older builds exported under a comma locale will probably no longer parse correctly, so that is worth noting. A test should run the export and the import under a comma culture such as de-DE, check that 1.5 hours shows up as "1.5" in the text, and check that it comes back as 90 minutes.